In the parameter wizard, the result-property step's selection-changed handler stays attached to the result control after the user steps back. This can leave a stale step reacting to selection changes. Each visit to the step should have exactly one live handler, and leaving the step backwards should detach it.

Right now the wizard keeps a `_resultPropertyState` field. Each new `ResultPropertyState` unhooks the previous instance's `resultControl1_SelectionChanged` from `resultControl1.SelectionChanged` before hooking its own and storing itself in that field. So cleanup only happens lazily, the next time the state is built. Going back leaves the old instance subscribed, still calling `updateFinishStatus` whenever the selection changes. It also couples the wizard to one particular state type through a field that exists only for bookkeeping.

I'd rather tie the unsubscribe to the state's own lifetime. I'll override `DoBack` to detach the handler and then call `base.DoBack()`, and drop the field entirely. Removing a freshly created delegate works because delegate equality compares the target and method. Other ways of leaving the state, such as finishing or cancelling, probably don't matter once the wizard closes, but I should check the base class for those paths. A test should go forward, back, and forward again, then change the selection and confirm `updateFinishStatus` runs only on the current state.